Two related bugs need fixing. A step skipped by its condition never starts its Finish step, so the chain stops even though the documentation promises otherwise. Also, copying an action parameter loses which same-named component was chosen, so the copy resolves to the wrong component.

Right now DoAction calls this.Finish.OnAction after the try/catch. The doc comment says the next step runs whether this one was skipped by its condition, failed or succeeded. That holds for failure, because the catch falls through. It probably breaks for the skipped case because the condition check returns early from inside the try, so the code after the block never runs. I'll move the Finish call into a finally block. That covers every exit path, return included, without adding another Finish call at each early return. I'll also fix the comment so it says "finally". An exception thrown by Finish itself would still escape this method's catch. That probably deserves a look but shouldn't change anything here.

Separately, the xActionParam copy constructor copies ComponentName but not ComponentNameIndex. When several components share a name, a copy falls back to the wrong one after GetMemberInfos. Tests should check two things. First, a step with Active true and an unmet Condition still drives Finish (the Calls count rises) while Return stays null. Second, a copy of a step with ComponentNameIndex 1 resolves the same Component as the original.